When a soundscape that is still fading out is asked to play again with a fade-in duration of zero, the zero reaches the fade and can divide by zero. Every play request, not only new spawns, should reject a zero fade-in and fall back to a sane duration.

Right now the play method guards against a zero `duration` only just after it spawns a new track through `PlayAudio`. It logs "Fade in duration should never be zero!" and substitutes 4 seconds, because a zero fade would divide by zero in `AudioSpawn.OnUpdate`. Before that point, though, the method can keep an existing `playingSoundscape` entry. The comment names two such cases: the entry is fading out and can be faded back in, or it already plays this soundscape's id. Those paths run before the guard. The fade-back-in path probably hands the raw `duration` to the same fade logic, so a zero can still get through there.

The simplest fix is to move the check up, right after the "PLAY" log and before the `ContainsKey` branch. Then every path sees the corrected value. Copying the guard into each branch would also work, but it would duplicate the log and could drift out of step. On the new-spawn path the behaviour stays the same. A test should call play with zero on a soundscape that is mid fade-out. It should check that the error is logged and that the volume ramps over 4 seconds rather than turning NaN.